The card settings page in the payments settings screen uses the old support-library MvvmCross fragment base, while the tab host around it already uses AndroidX fragments. That mismatch makes the page fail to compile or cast, so card settings cannot be shown. The page should run on the AndroidX-based MvvmCross fragment stack so the tab shows up correctly with its title.

Right now CardSettingsFragment derives from MvxFragment<CardSettingsViewModel>. Because the file imports both MvvmCross.Droid.Support.V4 and the AndroidX namespaces, that name resolves to the support-library type. The pages array is declared as AndroidX.Fragment.App.Fragment[], though, and the title is read by casting the first entry to MvvmCross.Droid.Support.V4.MvxFragment. A support-library fragment is not an AndroidX fragment, so the array initializer and that cast do not fit together. I want CardSettingsFragment to inherit from the AndroidX-based MvxFragment in MvvmCross.Platforms.Android.Views.Fragments. I'll spell out the full namespace in the base class, because a bare MvxFragment would probably be ambiguous while the Support.V4 using is still there.

For the title, I'll cast to CardSettingsFragment instead of to any MvxFragment type. That gives me the typed ViewModel directly and doesn't tie the lookup to one library's base class. The existing comment still holds: Pages needs at least one entry and the first must be a CardSettingsViewModel. Removing the Support.V4 using could be done later, but other code in the file may still depend on it. OnCreateView and the binding-context calls need a check to confirm they still resolve against the new base. A test should check that the first tab's title matches CardSettingsViewModel.Title.